When the mode-change function runs for the first time, the dialog proposes standard mode, but a choice matching that proposal is never saved, even when the drive is currently stored in expert mode. Also, choosing expert mode in the dialog is reported the same way as a failed or cancelled dialog. Either choice should be accepted, and saved whenever it differs from the drive's stored mode.

Right now isStandardModeEnabled starts out holding the mode read from the drive. On the first run it is then probably overwritten with true so that the dialog shows standard mode. After the dialog, the code compares (bool)result[0] against that same variable. So on the first run it is comparing against the forced value, not the stored one. A drive stored as expert, where the user accepts standard, looks unchanged, and Drive_IsStandardMode is never written. I will capture the stored mode in storedStandardMode before the first-time override and compare against that. I keep isStandardModeEnabled as the value the dialog proposes, so the dialog's behaviour does not change.

The dialog also needs to change. It currently returns retVal, the chosen mode, so picking expert returns false, the same as a failure. It should return true and pass the mode back only through Result[0]. I will also drop the unused RENLAVO.SysDev.Device import. A test should cover a first run on a drive stored as expert where the user picks standard, and check that the attribute is written. It should also check that picking expert still reaches the comparison.